When equipment worn by a card arrives for a slot, the package replaces whichever item happens to be first in that slot, even when it belongs to a different card. Several cards wearing gear in the same slot then overwrite each other's items. The update should replace only the item worn by that same card.

Right now, when eData.equipNet.cid is non-zero, the code gets the items for the slot through GetSamePosEquip on eData.equip_Info.pos. If that list is non-empty, it removes samePosEuip[0] and adds the new item. That is only correct when a single card can hold something in that slot. With more than one card, the card id is never compared, so card B's update can evict card A's equipment. The fix is to walk the list and replace the item whose equipNet.cid matches the incoming one. If nothing matches, the code should fall through to the existing path after this block instead of returning. I cast each item's GetData() to EquipData; that is probably fine, since GetSamePosEquip returns equipment, but it still needs a look.

A test should put items from two cards in the same slot. An update for the second card must replace only that card's item. An update for a card with nothing in the slot must not remove any existing item.